DialogPage.ShowDialogAsync returns right after opening the dialog, so callers get a DialogResult before the user has picked anything, probably the default or a stale value. Awaiting it should finish only after the dialog closes and should return the result the user chose.

Right now ShowDialogAsync attaches itself to _dialogViewModel, calls windowManager.ShowDialogAsync without awaiting it, and returns Task.FromResult(DialogResult) at once. The comment even says the call does not block. The returned task is therefore already complete when the dialog appears, and DialogResult is read before the user has done anything. Any caller that awaits this and branches on the MessageBoxResult is acting on the wrong value.

The fix is to make the method async, await the DialogManager's ShowDialogAsync, and only then return DialogResult. That is better than running a TaskCompletionSource off a close event, because the manager already hands back a task. I still need to check that this task really completes when the dialog closes and not when it opens. I also need to check that DialogResult is set before closing. The not-blocking comment becomes wrong and should be reworded. A test should show the task stays pending while the dialog is open and, after closing, returns the chosen result.